The GoldenFinger debug UI has redundant casts in its socket pushes. They add noise and probably trigger redundant-cast warnings. The same cleanup runs across the other UI classes. Remove the unneeded casts while keeping exactly the same bytes sent to the server.

The loop that marks missions 201 onward pushes `(byte)1`. The generic argument of `Push<byte>` already fixes the parameter as byte, and a constant int of 1 converts implicitly, so that cast adds nothing. The card loop pushes `(ushort)` on `CardDataAy[j].cardId`. That field is probably already ushort, since `Push<ushort>(mEvoEatedCard.Card.cardId)` in the bag code compiles without a cast, but I still need to confirm its declared type before I drop it. I keep `(ushort)(201 + i)`, `(byte)i` and `(byte)(j + 1)`. Those are non-constant int expressions, so C# requires an explicit narrowing cast for them.

This change only removes casts; it does not rework the message building. If a literal were ever out of byte range, the compiler would reject it, which is the behaviour I want. The same pass covers the other UI files, including the bag, AVG mode, card info and activity screens. A check should confirm that the byte stream sent by `SendMsg(99, 9)` and `SendMsg(99, 6)` is identical before and after.